The view-model-to-model mapping for the device families narrows values as it copies them. The first RTU address of an on or off reference is cast to a 16-bit index, and the control value type's index is cast to a byte. A wider value can therefore wrap without any warning and end up in the device configuration as a different index. The view-model properties should carry the same widths as the model fields they feed, so the values copy straight across and nothing can be silently truncated.

Today, in the Encs3mEX mapping code, the three IEC 61850 node converters for GGIO SPCSO, GGIO DPCSO and the CSWI position node write `ValueIndex` and `Value2Index` the same way. Each takes `AddressesRtu[0]` from `ValueOnRef` or `ValueOffRef`, falls back to 0 when the reference is null, and wraps the whole expression in a ushort cast. The control mapping does something similar: it casts `ControlValueType.EnumIndex` to byte before assigning it to `valueType`. The Encs3mV2, Enmu and Encm3V5 converters follow the same pattern, some with `?.`/`??` and some with an explicit ternary.

These casts are where values get silently narrowed. One existing comment says so outright: the RTU address is cast to ushort, so values above 65535 wrap. The fix I want is at the source. `AddressesRtu` should probably hold ushort elements, and `EnumIndex` should probably be a byte, matching the model fields. After that the mapping is a plain assignment. I could keep the casts and add range checks in every converter instead. That would repeat the same guard across many device classes and still leave the view model able to hold values the device can't store. Matching the types lets the compiler reject any narrowing.

Once the source types match, every cast here is redundant. In the ternary form, both branches are ushort because the fallback is already written as `(ushort)0`. In the `?.`/`??` form, the constant 0 converts implicitly, so the result is ushort. I'll drop the casts everywhere, including the `(UInt16)` spelling in the other Encs3mEX file. This is worth doing even though it looks cosmetic. If the element type were still wider, removing the casts would make the assignment fail to compile. That makes the cast-free form a check that the type change really went through. Behaviour should not change for any value that already fit: a null reference still stores 0, and `TimeConfirmed` and the node path assignments stay as they are.

Several things outside these converters probably need a look. These include wherever `AddressesRtu` and `EnumIndex` are declared and populated, any parsing or UI binding that fills them from wider inputs, and the comments in the other converters that still describe the cast and its wrapping. Those comments will no longer match the code.

A test should map SPC, DPC and CSWI nodes whose references carry the address 65535 and confirm that both indices come through unchanged. It should also map nodes with null on and off references and confirm that both indices are 0. It should check that `valueType` equals the control value type's index. Finally, it should confirm that `TimeConfirmed` is still copied as before.